Battle log entries in the user-interface popups show only the raw time of battle, not how long ago the fight happened. Players want a readable "time ago" label, formatted the same way as other durations in the game, so recent and old fights are easy to tell apart.

Right now this mediator builds each log plate with Time = log.TimeOfBattle and hands the timestamp on. Whatever formatting happens later probably depends on the plate view. A sibling mediator builds its items from model.TimeOfBattle in the same way, so both places need the same fix. I want the elapsed time formatted where the data is assembled. I will inject TimeViewExtension and fill a TimeString from DisplayTime(System.DateTime.UtcNow - log.TimeOfBattle, 0, true, true). The mediator already gets injected helpers such as AtlasHelper, so doing it here keeps the plate a plain display of text. The other option, keeping the DateTime and formatting in the view, would mean wiring the extension into the view as well.

The subtraction uses UtcNow, so this is only correct if TimeOfBattle is stored in UTC. I still need to check that. Clock skew could also give a negative span. The plate data class needs its Time field replaced by TimeString, and the plate view needs to read it. A test should pin down that a battle at a fixed offset from now shows the expected DisplayTime text in both popups.